The replay recorder talks to its settings values through accessor names that say nothing about what they do. Examples are bze, bza, bzc and dgn. To learn whether a call reads a float, writes a double or stores a boolean preference, a reader has to go and look it up. This makes the scrubbing, rate and skip-lock logic hard to review. Calls to these accessors should read as what they do, for example getting a float or setting a double. This should hold here and at every other call site across the project. Replay behaviour must stay exactly the same.

Today ReplayRecorder drives two value objects on CGameTe. ButtonBinding04 holds the playback rate, and LodToggle holds the 0..1 scrub position across SnapshotCount-2 frames. It writes both with bze, passing a double, and reads them back with bza, which gives a float. Dev mode is checked with CGameSys.m_pDevMode.bzc(), which returns a bool. The skip-lock state goes into the "Intern" section under "ReplaySkippedPoint" through Helpers.feb.dgn. None of these names says whether it reads or writes, or which type. The comments in the seek code have to explain a value whose accessor tells you nothing.

What I need is a rename of these accessors on the value type and on the preferences helper. The new names should say the operation and the type: SetDouble for bze, GetFloat for bza, GetBool for bzc, and SetBool for dgn. The other call sites point the same way. CGameTe uses dgi, dgp and dgn on Helpers.feb for int reads and double and bool writes. CommandHandler uses dgl, dgi, dgg and dfy. CourtScene uses dgp, dgm and dfo. ChatLog uses bzg for setting a string. Renaming only at this call site and leaving a wrapper around the old name would add a second name for each operation. A rename of the declarations, carried through every caller, keeps one name per operation, so that is the route I take.

The rename has to be purely mechanical. The arguments and casts stay as they are. The (double) cast on PlaybackRate stays. The ternary that writes position / (SnapshotCount - 2f), or 0 when SnapshotCount is 2 or less, stays. The literals 0d and 1d used for jump-to-start, jump-to-end and the index 9 / -1 boundaries stay. The clamps that zero RateDelta also stay: when LodToggle reads at least 1, or at most 0, or when skip lock is on without dev mode. I have to make sure each new name maps to the same underlying member and not to a sibling overload with different rounding or conversion. For instance, GetFloat must be the same conversion that bza did, or Mathf.RoundToInt on position could land on a different frame.

Other files depend on these names too. These are the preferences accessors on Helpers.feb, the value-object accessors used on ChatLog, and the dfo-style setter on a player's config. Anything else calling the old names probably still needs updating, and I have to search the whole project for leftover references. A few old names may also exist on unrelated types, so each hit needs a check of its receiver type before I rename it. If any old name is reached through reflection or a string lookup, that also needs a look before I drop it.

There is also the question of overload collisions. If the value type already has a member called SetDouble or GetFloat with a different signature, the rename could quietly change which overload gets picked. I will look at the declarations before renaming. The compiler then catches any direct caller I missed, which makes the change low risk once it builds.

For tests, I want a replay round trip to pin the behaviour down. Start a replay and confirm that ButtonBinding04 reads 1 and LodToggle reads 0. Step frames and confirm that the computed position moves by one frame and is clamped to 0..SnapshotCount-2. Jump to the ends and confirm that LodToggle reads 0 and 1. Confirm that rewinding is blocked under skip lock unless dev mode is on. Finally, confirm that the "ReplaySkippedPoint" preference holds IsSkipLocked after the start of playback.